When a plan exists and the task page asks for the pending operation at an address, the answer is assembled partly from whatever the form currently shows (the selected platform and the action) instead of from the plan the operator actually reviewed. An edit made after planning can therefore misdescribe the running operation. The pending operation should reflect the reviewed plan and its target. The invalidation and backup-list state names are also vague and should say plainly what each one means.

Right now `PendingOperation` returns null unless `draft.Plan` is set and `operationTarget`'s address matches. When they match, it builds an `OutstandingTask` from the address, `Selected(platform)`, `Action`, the operation id, three fixed booleans and four empty collections. The platform and action are live form values. If the operator changes either one after planning, the pending task reports the edited values rather than what was planned. I want the task built from the operation id, the selected target element and `draft.Plan.Value`, so everything it shows comes from the reviewed plan. That requires `OutstandingTask` to accept that shape, and its other call sites and any consumers of the removed fields still need a look. The null check on `draft.Plan` stays ahead of `.Value`, so there is no new null case.

Along the way I am renaming the vocabulary to say what each entry means. `InvalidationReason.All` becomes `Reset`, and `Invalidate` defaults to it. `Target` becomes `TargetField` and `Connection` becomes `Transport`. The plan-start and full-reset reasons used elsewhere get clearer names too, the audit call drops its `selectDefaults:` named argument, and `BackupListState.NotInspected` becomes `NotRead`. Every reference has to move with these, including the audit code and the stale-input sites. Because `UiInvalidateEvent` journals the reason, anything that reads those journal names probably needs checking. Tests should pin three things: the pending operation still reports the planned operation after the action or platform is edited; user edits of the listed reasons still queue a product selection; and programmatic invalidations do not.